Batch header values in the generated correction text file come out wrong in several cases. For C4, the gross total depends on whichever salary row is checked last. It should use the TRF_Mode-D total whenever any salary row has Mode "D", and the Mode-D total otherwise. For other modes, the challan/transfer-voucher count includes error challans of every mode, when it should count only challans of the batch's own mode. A challan whose mode has no batch header currently aborts batch numbering for every challan after it. That one challan should be skipped instead. These errors produce invalid files.

When the batch header row is C4, the code walks the salary rows and writes the gross total on every pass. A row with Mode "D" writes the TRF_Mode-D total and blanks Challan_TfrVoucher_Count. Any other row writes the Mode-D total. Nothing stops the scan, so a later non-"D" row overwrites the TRF_Mode-D total that an earlier "D" row set. The blanked challan count is never restored, though. The result can be a blank count paired with the Mode-D total, which is inconsistent. The rule I want is that any "D" row wins. The smallest fix is to leave the loop as soon as a "D" row has been handled. Rows before it may have written the Mode-D total, but the "D" branch overwrites that, and nothing after it runs. If no row is "D", the Mode-D total from the else branch stands. I prefer this to restructuring the branches into a separate "any D?" pass first, because it keeps the existing assignments intact. If there are no salary rows at all, neither branch runs, and I leave that behaviour as it is.

For non-C4 modes, an empty challan count becomes "0". Any other value is replaced by the number of ErrorType "E" rows in the whole challan table. That table holds challans for every correction mode, so each batch reports the combined count. I add a filter on eTDSCorrectionModeColumnName equal to the current mode. This is the same column the batch header rows use, so the two should line up. I also correct the comment next to it, because it currently describes the all-modes count.

The batch-number lookup per challan takes the BatchNumber of the first batch header row whose mode matches the challan's mode, then calls ToString on it. When no header matches, FirstOrDefault yields null and ToString throws. The surrounding catch then stops the whole update, so every later challan is left unnumbered. Calling ToString on a string is redundant anyway. I drop it and test the result for null before the inner loop over challan rows. The same null check also covers a matching header whose BatchNumber field is null.

One thing I must verify before settling on the exit statement is which loop encloses that lookup. If it sits directly inside the per-challan loop, a break leaves that whole loop. Later challans would still go unnumbered, just without the exception. The goal is to skip only the current challan, so I need to choose between break and continue based on the actual nesting. I'll also write the comment to match what the code really does.

Nothing else needs to change with this. The batch header and challan tables already carry the mode column that both new checks rely on. I should still confirm that every challan row has the mode column populated. A null mode in that column would now fall out of the per-mode count.

Tests should cover the following cases. First, a C4 batch whose salary rows have a "D" row followed by non-"D" rows: this must give the TRF_Mode-D total and a blank challan count. Second, a C4 batch with no "D" row: this must give the Mode-D total. Third, a non-C4 batch with error challans of several modes: only its own mode should be counted. Fourth, a challan whose mode has no batch header: no exception should be raised, and the other challans should still receive batch numbers.